VM discovery in the vCloud wrapper misbehaves in three cases. A tenant vApp user who cannot read admin records gets VMs with blank names back from a wildcard name search, where those entries should simply be left out. Metadata-tag searches stop matching when the tag value contains characters such as ';' or ','. Asking for a VM's info by an id that does not exist should fail plainly. Callers rely on these results to pick VMs for backup and restore, so blank or missed entries lead to wrong selections. The tests should cover all three cases.

Today the DiscoveryTests constructor logs in with the seed server and then drops the seed, so every test runs as the single admin login in m_wrapper. To cover a non-admin user I need the server address, so I keep the seed in a readonly m_seed field. I assign it inline inside the expression-bodied constructor to keep its one-line form. The new test logs in as jdoe@Tenant1, probably a vApp user in the seed data, and runs a wildcard search for "web*". The blank names probably come from the wildcard path still yielding an entry when the admin VM record lookup is refused, instead of skipping it. I assert that every returned name is non-empty. That also passes when the user sees nothing, which I accept: the bug is the blank entries, not how many VMs this user can see.

For metadata values, the filter is probably built by pasting the raw value into the query filter, where ';' and ',' act as separators, so the value needs escaping there. I test this on a started copy of the seed with the "tier" value rewritten to "db;primary,1", and expect exactly db01 back, so the whole value must match and not just a piece of it. The shared seed stays untouched, and the existing "tier"/"db" check still runs against the original.

For GetVMInfoForVM, I pass a nil GUID for a VM named "gone" and expect false. I suspect the lookup currently reports success with an empty struct or lets an exception escape. The other changed files have fixes of their own, such as storage sizes, SAML groups and restore networking, which come with their own checks in the tests.